After a rewarded video finishes or pays out its coins, the next one is never fetched. As a result, the next tap on the rewarded-video button can find nothing ready. A replacement video should be prepared whenever none is cached, so players can keep earning coins.

In `UniversalChartboostManager`, both `RewardedVideoFinished` and `RewardedVideoCompleted` try to re-cache a video for location "None". They call `Chartboost.cacheRewardedVideo` only when `Chartboost.hasCachedRewardedVideo("None")` is already true. That check is backwards. Right after a video has been shown, the cache is usually empty, so the request is skipped exactly when it is needed. When a video is still cached, the code asks for another one it doesn't need. The fix is to negate both conditions so the cache is filled only when it is empty. I'm keeping the guard rather than caching unconditionally, because it avoids redundant requests.

`RewardedVideoCompleted` keeps adding coins and updating `CoinsAndStarsPanel` as it does now. Tests should cover two things. First, after a rewarded video the coins are added once. Second, when nothing is cached, the "no rewards available" panel shows, and the next tap then plays a video and credits its coins.